In the business-plan list, clicking a plan's other cells, such as its period, also ticks or unticks that plan's export box. Under Mono, after the user opens a plan from the list, the main window stays disabled. Both problems make the list unreliable: exports can include the wrong plans, and the program cannot be used after a plan is opened. The wanted outcome is that only the check box column chooses plans for export, and that opening a plan leaves the main window enabled. Automated tests should cover listing, deleting, exporting, importing and opening plans.

Two faults are in the plan list. In `dgv_CellContentClick` nothing checks which column was clicked before the value is flipped. The grid and the Check column are both read-only, so this handler alone toggles the box and keeps `planos` and `qtdChkSelecionado` in step. The other columns' text and images raise the same event, so a click on any of them changes the export selection. The second fault is in the open-plan path. After `ManipulaXML.CarregaDSPlanoNegocio` it calls `this.ParentForm.Hide()`. The list is shown modally over the main window, and under Mono a hidden modal dialog leaves disabled the windows it disabled.

For the first fault, I return early unless `e.RowIndex` is not negative and `e.ColumnIndex` equals `this.Check.Index`. The other choice the code suggests is changing the columns or the grid's read-only settings. That would disturb the existing toggle-and-count logic, which is built on the grid never flipping the box by itself. The guard keeps that logic as it is and only narrows who reaches it. Header clicks have a row index of -1, and the same check keeps them out.

For the second fault, I close the parent form instead of hiding it. Closing ends the modal loop, and the framework then enables the owner again. The old comment says the list is only hidden while the plan window is open, so I need to confirm that nothing later relies on the list still existing. After the close, the handler goes on to set `BaseForm.BaseForm.Cpf_Usuario_Corrente` and opens the plan in the main window passed to `FrmListarPlanoNegocio`. Closing a modal form does not stop the current handler, so that code should still run. It does not seem to need the list form itself, but I still want to read through the rest of that method.

The tests need some scaffolding. `Planos` creates a user, makes him the current one, and lays out each plan the way `FrmCadastrarPlanoNegocio` does: a fresh folder under PLANOS\<cpf> beside the program, holding an XML file of the same name and a matching `Plano` row. `ComArquivo` runs an action while a timer answers the dialogs. It reads each Mono `MessageBoxForm`'s `msgbox_text`, answers Yes and closes it. When a visible `DialogForm` appears, it reaches the `FileDialog` through `owner`, writes the path into `fileNameComboBox` and clicks `openSaveButton`. It returns the message texts so a test can assert on them. This depends on Mono's private field names, which is acceptable for tests run under Mono. Link labels are not buttons, so a small `Clicar` raises `OnClick` through reflection. The importer validates against ManipulaXML\DSPlanoNegocio.xsd beside the program, and here the program is the test host, so the test copies the schema there from the build output.

The first test lists "Loja" and "Padaria" and clicks Loja's period cell, which is probably column 4. It then ticks Padaria's box and exports to a temporary zip, expecting "Exportação realizada com sucesso!". If the period click had still toggled Loja, both plans would be exported. The test then deletes Padaria through what is probably the delete column. It expects the confirmation text, one remaining row and the plan's folder gone. Finally it imports the zip and expects "Plano Padaria importado com sucesso", the row back, and the mission "Servir bem" read again from the restored XML. Afterwards it removes the zip and the user's PLANOS folder.

The second test opens a `UI.FrmMain` and shows the list modally over it. It clicks the open cell, probably column 3, and asserts three things: the main window is enabled, `BaseForm.Des_plano` is "Oficina", and `ManipulaXML.NomeArquivoPlano` names that plan's file. Each test uses its own CPF so their folders do not collide.